The test suite has no coverage for two user-facing pieces of the editor: adding a new unit through the unit-type picker dialog, and the dialog that compares a unit found on the bus with the one stored in the project. Regressions in either would go unnoticed. I want tests that confirm the picker shows each type by its localized caption, that confirming adds the right kind of unit (HMI panels go to their own list) while cancelling adds nothing, and that the compare dialog lists the expected rows and highlights exactly the ones that differ.

Today the tests cover loading and saving of projects and scenes, but nothing drives `Project.addNewUnit`, which opens `FormSelectUnitType` modally and then creates a unit from the chosen type. It invokes a callback with the created object. Because the dialog is modal, a test cannot simply call the method and then poke at the form. I plan to start a WinForms `Timer` before the call. Its Tick handler runs on the message loop while the dialog is open. It finds the form through `Application.OpenForms`, sets `lbUnitTypes.SelectedItem`, reads the displayed text, and then either clicks `btnOk` or closes the form. Stopping the timer as soon as the form is found keeps the handler from firing twice. This probably requires `lbUnitTypes` and `btnOk` to be reachable from the test assembly, which still needs a check.

A theory with three cases covers the branches I care about. PER610 with OK should add one entry to `projectUnits` whose `UnitType` matches. HmiVipexI with OK should end up in `projectHmiUnits`, and the callback should receive that same instance. PED202 cancelled should leave `selected` null and `projectUnits` empty. In every case the list item text must equal the resource string "lblCaption" plus the enum name, so the picker shows localized captions and not raw enum names. That is a cheap check that the formatting stays in place.

The second test is about `FormCompareUnits`. I build two `UnitPED` PED202 instances with the same Id and Firmware. The project copy gets a Label, and the bus copy gets a renamed second dimmer channel. The grid should have 9 rows. Row index 2 should be the Label row, holding `Default.Label`, the Id, and "Kitchen". Comparing against the full cell array pins down the column order as well. The rows painted with `ControlUnitAbstract.COLOR_CHANGED` should be exactly the Label row and the row captioned with `lblCaptionChannel1` formatted with 2. This catches both missed differences and false highlights. It needs a using for `PEX2.Controls`. The form is disposed, and because it is never shown, the grid must be filled when the form is constructed. That is probably the case today, but I will confirm it.

The row count and the row index depend on how the form lays out a PED202 today. If that layout changes on purpose, these tests will need an update.